Rollback handling refers to deploy status values that do not match the status names the rest of the deploy code uses, so it does not build together with it. A rolled-back version should show as the live deployed version, with the one it replaces marked superseded.

Today `PreflightRollbackCommand` compares the target record's status against a lowercase `failed` value. `WriteRollbackRecordsCommand` writes `success` onto the reinstated target and `superseded` onto the old current record. The other deploy code works with `DeployStatus.Failed`, `DeployStatus.Superseded` and `DeployStatus.Deployed`, which includes `WriteDeployRecordCommand`. The lowercase names do not line up with those members. I will use the existing members rather than add aliases to the enum, because aliases would give one status two spellings.

For the target I choose `Deployed`, not some success value. `WriteDeployRecordCommand` only supersedes a predecessor whose status is `Deployed`, so a rolled-back target marked any other way would never be superseded by the next deploy.

Tests should pin down three things. A `Failed` target throws `VersionRollbackTargetFailedException` unless `allowFailedTarget` is set. After rollback the target is `Deployed` with `FailedStep` and `Error` cleared, and the previous record is `Superseded`. A later deploy then supersedes the reinstated version.